Two bugs affect the player's health and one achievement. Turning the temporary max-HP boost on or off gives the wrong current HP when equipped modificators add health: the player's health fraction is not kept across the switch, and the modificator health bonus is lost when the boost ends. Separately, "The Walking Dead" unlocks based on the wrong counter. The player should keep the same percentage of health through the boost, and the achievement should depend on its own progress.

When the boost begins (IncrementMaxHP is 0), the code works out the current health fraction as HealthPoints divided by MaxHP alone. It then scales that fraction by MaxHP plus IncrementMaxHP plus both Modificators' HealthInc. With health-giving mods, the true max is larger than MaxHP, so the fraction comes out too high and the player gains health. When the boost ends, the fraction is taken correctly against the full boosted max. But it is then multiplied by bare MaxHP, so the modificator bonus vanishes and the player loses health. In both places I'll make the unboosted total MaxHP plus Modificators[0].HealthInc plus Modificators[1].HealthInc, matching what the boosted branch already uses.

The achievement check is a copy-paste slip. It increments TheWalkingDead but then tests ImAZombie > 100 before unlocking, so I'll compare TheWalkingDead against 100 instead. Other spots that compute max HP probably deserve a look for the same missing HealthInc, and an empty modificator slot should have HealthInc of 0. A test should equip mods with nonzero HealthInc and toggle the boost on then off. It should confirm the HP percentage is kept both ways, allowing for RoundToInt, and that the achievement unlocks only after TheWalkingDead passes 100.